The settings class is hard to maintain because every private field behind its public properties has a short, meaningless name. It is impossible to tell which field holds the phone format, the login credentials, the list, next-page and detail delay bounds, the URL filter or the site address without tracing each getter and setter. This invites mistakes such as wiring a minimum to a maximum. I want each backing field to carry a name that says which setting it stores, with no change to the public properties or to how the settings behave.

The class holds thirteen private fields, named bo through cb with no by. Each carries the attribute that hides it from the debugger, and each is read and written by exactly one public property through a plain get and set with no other logic. PhoneFormat, for example, returns and assigns bo. The class works, but the names tell a reader nothing. Telling the min and max bounds of the three delay pairs apart means matching each letter to its property by hand. It is unclear why the letters skip by, and nothing seems to depend on that gap.

The fix is to rename each field after the setting its property exposes: phoneFormat, filterPhoneInitial, username, password, isSaveOnlyHasPhone, intervalListMin and intervalListMax, intervalNextPageMin and intervalNextPageMax, intervalDetailMin and intervalDetailMax, filterUrls and siteUrl. I keep the types as they are, four strings, one bool and six ints around the pairs, plus the two trailing strings. The DebuggerBrowsable attributes and the order of declarations also stay put, so the only difference is readability. The related user classes, IndonetworkUser and IndonetworkUserData, are getting the same treatment with underscore-prefixed names such as _data and _phone. Here I use plain camelCase. That mismatch in style is worth a later pass, but it does not affect behaviour.

These properties are trivial wrappers, which suggests turning them into auto-properties. I am not doing that. Auto-properties would drop the explicit attribute on each field and replace the fields with compiler-generated backing names. That is a larger change in form, and anything that touches fields directly would see different names than it does today. A straight rename keeps every accessor intact and keeps the change easy to review one property at a time.

The main risk is cross-wiring: giving a field the wrong name, or pointing a getter and setter at different fields. The min/max pairs are where that is most likely, because each pair sits next to each other and differs by one word. I check every getter and setter against the field it names. The gap in the original lettering between bx and bz makes a shifted mapping easy to slip into. There is also a short stretch of lines between the filterUrls property and the siteUrl property that I should read to make sure it does not refer to any old field name.

Renaming private fields does not affect compiled callers of the public properties. It can still matter elsewhere. If the settings are persisted through a mechanism that stores private fields rather than public properties, or if anything reaches these fields by name through reflection, saved data or lookups could break. That still needs a look. A property-based serializer would not care, which is probably the case, but I do not want to assume it. The fields named username and password differ from their properties only by case, which C# handles without trouble.

A test should set a distinct value on every property and read each one back, so that any swapped or shared backing field shows up as a mismatch. Using different numbers for each min and max is what catches a crossed pair. If there is a save and load path for these settings, a round trip through it with the same distinct values confirms that persisted settings survive the rename unchanged.